The test project has two separate copies of the same trick for driving a modal dialog without a user. The dialog tests carry a private helper that waits for a form to open, edits it and clicks a button. Another test hand-rolls its own timer loop to answer the delete-frames dialog. The copies already differ in poll interval and in how the timer is shut down. That makes the tests harder to read and easy to break the next time someone needs it. There should be one shared, reusable way for any test to answer a modal dialog automatically.

In DialogTests there is a private static PressWhenShown<T>. It starts a Windows Forms Timer with a 10 ms interval. On each tick it looks in Application.OpenForms for the first form of type T. Once one is open, it disposes the timer, runs the edit callback and calls PerformClick on the button found by name in form.Controls. The delete-frames test does the same job inline. Its timer polls every 50 ms and is stopped rather than disposed, and it finds the radio button and OK button with Controls.Find(..., true). Neither copy is reachable from other test classes, so every new dialog test is tempted to write a third.

The natural home is the Ui class. It already owns Ui.Run, the UI-thread runner these tests sit inside, so I move PressWhenShown there as a public static method. That file brings in System.Threading, where a Timer type also lives, so I fully qualify System.Windows.Forms.Timer to avoid an ambiguous reference. It also needs System.Linq and System.Windows.Forms added. In DialogTests the System and System.Linq usings are no longer needed, and the call sites become Ui.PressWhenShown for AnimationSettings and NumericInputBox.

The delete-frames test switches to Ui.PressWhenShown<DeleteFramesForm> with "buttonOK". Its edit lambda still uses Controls.Find(..., true) for radioButtonAll. That is deliberate, because the shared helper finds the button with a top-level form.Controls[button] lookup. That test's OK button is probably top-level, but I should confirm it, because the old code searched nested controls. The lookup is done only after edit runs and is not null-checked, so a button inside a container would throw. That test's poll interval also drops from 50 to 10 ms, which should be harmless.

No production behaviour changes, so the tests themselves are the check. The AnimationSettings OK and Cancel cases should still return the same results and values. The NumericInputBox OK and Cancel cases should do the same. After the switch, the delete-frames test should still reduce TotalFrames to 1.